The report tests in ReportsTests are not deterministic. The ledger checks for accounts, serial stock and production departments print rows from the temporary report tables in insertion order. That order can change whenever the report code changes how it fills those tables, even when the report content is still right. The sale-tax detail rows seeded by the fixture also leave the unit conversion factors empty, so stock and value figures that depend on them can come out wrong or empty. The printed output should be stable and meaningful: rows in a logical report order, and sale lines that look like what the invoice screen stores.

Right now the account ledger check reads tmp_accledger ordered by id. The serial stock ledger check reads tmp_stkledgerserial ordered by id, and the production department ledger check reads tmp_proddeptledger the same way. id is probably an auto-increment, so the expected output encodes the order in which the report routine inserts rows. That is an implementation detail. If the routine inserts all opening balances first, or builds the rows in another loop order, the snapshot breaks even though each row is still correct. I'd rather order by what a reader of the ledger sees.

For the account ledger that means coa_id, then OB descending so the opening-balance row comes before the movements, then Dated. The stock ledger follows the same pattern: item_id, OB desc, dated. The production department ledger only prints customer_name, display_id and two quantities, so display_id is the natural key there. If two lines share a display_id or a date, their relative order is still open. I need to check that the seeded data has no such ties within one account or item, or the snapshot will flicker. OB desc assumes OB is a flag where the opening row carries the larger value. That needs confirming against how the tables populate OB.

Separately, the saletax_d fixture inserts leave out unit_equalto and rate_unitequalto. Stock and valuation queries probably multiply or divide qty and amount by these factors. With them null or zero, sale quantities could vanish or the division could fail. Setting both to 1 keeps the fixture in base units and matches what a single-unit invoice would save. I keep them as literals in the SQL rather than extra parameters in Lines, so every existing line tuple stays valid.

After this, the expected snapshots for these tests need regenerating. I should review the diffs by hand so that only row order changes in the ledgers. Any change in sale-related stock figures should come from the unit factors being present. The tests should then pin down that opening rows lead each account or item and that movements follow in date order.